The phone's jobs app misbehaves. When it opens, the job list's layout is not sized correctly, and it can throw an error if the grid holding the entries is still inactive. Also, when any job other than the first levels up, the congratulation message names the first job. The list should open cleanly and the message should name the job that levelled up.

In the id_button == 1 branch, Button_phone_works(-2) runs before the loop that calls Show() on each of phone_work_info_elements. Whatever that call sets up therefore works on entries that are not yet shown, and Show() probably undoes or skips it. The method that ends by calling Recalculate_length_RectTransform (probably Button_phone_works itself) finds the grid with GetComponentInChildren<GridLayoutGroup>() on panels.phone_works. Without includeInactive, that call skips inactive objects. If the grid or the panel is inactive at that moment, it returns null, and GetComponent then throws. I will move the call so it runs after the Show loop. I will also pass true to GetComponentInChildren, so the grid is found whether or not it is active yet. Reordering alone would not fix this if the panel itself is still hidden.

The level-up path saves the level and experience under phone_work_info_elements[id_tempValue] but calls scr_UI_element.Congratulation(4, 0, 0). That hardcodes index 0, so the message always refers to the first job. It should pass id_tempValue. A test should open the jobs app while its grid is inactive and assert there are no errors. It should also level up a job other than the first and check that the congratulation refers to that job.